The action-handling part of GameSimulation has fallen out of step with the rest of the simulation and no longer builds. It emits incident kinds that are no longer in the IncidentKind set, uses old parameter names for the door, deadbolt and slam helpers, and calls a decoy sprint-trail recorder that does not exist. Bring it in line with the current incident vocabulary and helper signatures so clients and AI memory see the incident kinds they expect. Make a decoy thrown while sprinting during the hunt leave a believable false sprint trail to where it lands.

This file handles player and bot commands: the flashlight toggle, the slam-or-interact choice, tool use, hunter abilities, action rejections, the decoy throw, securing doors, the interact chain, light switches and the start of hunter investigations. Most steps end in an Emit call tagged with an IncidentKind. The other partial files have already moved to a smaller, shared set of kinds, such as HunterTelltale, DeadboltChanged, DepotLockdown and HideStateChanged. They have also given Emit named parameters with defaults: sourceActorId, targetId, detail and floor. This file still uses the older names, so it is the one that breaks the build.

Most of the work is mapping each old kind to the kind that now covers it. FlashlightToggled becomes LanternToggled. FlashCharmUsed becomes ToolUsed, and the tool name stays in the detail. The generic hunter ability and the reveal pulse both become SpellCast, which keeps the bearing-in-position convention for the pulse. ActionRejected becomes ActionUnavailable, RoomLightToggled becomes LightToggled, DoorForced becomes DoorUnlocked with the same "Forced"/"Barricade"/"Lock" detail, and the investigation whisper becomes HunterTelltale, as listening and inspecting already do elsewhere. The decoy throw should emit NoiseDecoy, because TrackTagLure is already given that kind for the same throw. I'm keeping each detail string and position as it is. Consumers probably tell cases apart by detail under the merged kinds, so changing the text would be a second, separate change.

The helper calls need their current parameter names. TrySlamDoor takes shoveHunter: true for the hider command and false for the hunter's DoorSlam ability. ReleaseDeadbolt and ReleaseHauntSeal take open in place of animate, with the same values as before. FindDoor takes range and includeWalled. One call is harder. The close-door check for hunters passed allowSameRoom: true, and the nearest current parameter is closedOnly. The comment there says a door in the same room should count, so I need to read FindDoor to be sure closedOnly: true really gives that behaviour and does not quietly change which door wins over inspecting a hiding spot. I could have put a shim with the old names on the helpers. But every other partial file already uses the new names, so two spellings would only drift apart again.

The missing piece is RecordDecoySprintTrail. The decoy path already calls it after RecordDecoy, so leaving it out is not possible. I want the false trail to look like real sprint tracks, or a hunter could tell them apart by density. The method only runs during the Hunting phase and only while the thrower is sprinting. It takes the offset to the landing point and sets the spacing to HiderSprintSpeed times max(1, (TickRate + 2) / 3) ticks, divided by TickRate. That is the distance a sprinter covers between recorded tracks, assuming tracks are laid on that cadence, which I should confirm against the real sprint-track recording. It then places ceil(length / spacing) evenly spaced tracks, at least one, ending exactly at the target. Each track faces along the normalized offset and expires eight seconds out, via AddSprintTrack and DeadlineAfter.

The main edge case is normalizing a zero offset. The doc comment will say the landing point is at least 1.4 units from the thrower. I need to check that FindProjectedSoundPosition guarantees this, because a NaN direction would do damage later. A very short throw still gives one track at the target. A non-sprinting throw, or one during Hiding, records nothing.

Tests should cover several cases. A sprinting hider throwing a decoy in the Hunting phase gets sprint tracks whose last entry is at the landing point, with gaps no wider than the computed spacing and a direction pointing at the target. No tracks appear when the hider is walking or the phase is Hiding. Each command path should emit its new kind: a flash charm gives ToolUsed, ShadowDash gives SpellCast, a rejected secure gives ActionUnavailable, and a decoy gives NoiseDecoy. Bots should still produce no rejection incidents.